Two problems in popup handling. First, if an exception happens while an incoming connection is being handled, the listener stops accepting any later connections, so the popup service goes dead. Second, when a job is released to a PrinterManager direct queue, the wrong job object is sent. The prepared release job, with its spool file name set, should be sent instead.

In ConnectionHandler the catch block only logs the exception. The listener is probably re-armed with BeginAcceptTcpClient somewhere on the normal path, but when that path throws, the re-arm never happens. After that no further client is accepted. I'll re-arm the accept inside the catch as well, wrapped in its own try/catch and logged with the same message. A failure there, for example a listener that has already been stopped, then can't escape the callback. A test should force the handler to throw and check that a second client still connects. I still need to check that the success path doesn't also re-arm after the point where the exception can occur, otherwise two pending accepts could end up overlapping.

In the PrinterManager release branch, jobRelease is built and given PrintOrNull.FileName = JobId + ".SPL". The code then passes the original job to PrintAndAccountVirtualJobsToDirectQueue. I'll pass jobRelease so that the prepared spool name actually reaches PrinterManager. A test should confirm that the job received by the connector carries the ".SPL" file name.